The console "show" command builds its list of objects by walking down from the scene's root objects and deciding for itself which ones count as active. It can miss active objects the engine knows about but that this walk never reaches, and it can disagree with the engine about which objects are active. "show" should print one line for every active object, as the engine reports them, with each object's full path from its topmost parent and the same details as now. Tests and scripts that read this output need to see the real set of live objects.

Right now the "show" case in Execute takes a snapshot of GameObject.Roots and hands each root's transform to Show together with its name. Show returns early when the object's activeSelf is false. Otherwise it builds a line from the path it was given, adding the non-default position, rotation, label text, texture name and button state, prints it, and then recurses into every child with the path extended by "/" and the child's name. So the set of objects printed is whatever this walk reaches from Roots, and "active" means the object and every ancestor on the way down have activeSelf set.

The trouble is that the walk is a second, private definition of "the active objects". Anything the engine treats as active but that is not reachable from Roots at that moment never gets printed. The activeSelf check is also this code's own rule and not the engine's. I would rather ask the engine for the list it already keeps. I plan to use a query that returns the active objects directly. I'm calling it GameObject.ActiveObjects; it probably needs adding or checking on the GameObject side. Then I print one line for each object it returns. Show stops recursing and stops checking activity, because both jobs move to that query. It takes the GameObject itself.

Since Show no longer receives a path built on the way down, it has to work out the path from the object. A small Path helper climbs transform.parent until it reaches null and joins the names with "/". For roots that gives the bare name, and for descendants the same form the recursive walk produced. The path also reflects the current parent chain, not the order of discovery. I considered keeping the recursive walk and only changing the activity test, but that still relies on Roots being complete. I'm making Show print exactly one line so the caller decides which objects are shown.

While I'm in Execute I'm also tidying the parsing. The shared number, width and height locals, declared before the switch, become out variables declared in each case pattern. I'm naming them seconds and value for the float cases, and keeping width and height for "share". The three GetComponent calls in Show each fetch the component twice. They become type patterns that bind label, texture and button once. None of this changes what the commands do.

There are a few edge cases. The order of lines now follows whatever order ActiveObjects yields, not a depth-first walk of Roots, so anything that compares output line by line may need updating. An object that is active itself but sits under an inactive parent used to be skipped along with its whole subtree. Whether it appears now depends entirely on how ActiveObjects defines active, and that needs a look. Path is recursive over the parent chain, which is fine for realistic hierarchy depths.

Tests should pin down several things. Every active object appears exactly once, with its full slash-separated path from the topmost parent. Inactive objects and objects under inactive parents are absent. An object reparented at runtime is reported under its new path. The label, texture and button details still show up as before. A quick check that "wait", "axis" and "share" still parse their numbers would cover the refactored patterns.